The captain property panel fills its weapon, driving, defense and electron value texts from locals named num, num2, num3 and num4. Nothing in the names says which stat each one holds, so a reader has to cross-reference the numeric property ids. I want these locals renamed after the stat they carry, with no change in behaviour, so the block reads on its own.

Right now the code takes the new captain as an IPropertiesProvider and calls GetPropertiesByIdAdd four times, with ids 142, 144, 143 and 145. Each call writes its result into a float out-variable, and when the call returns true that value's ToString() goes into PropertyWeaponValueText, PropertyDrivingValueText, PropertyDefenseValueText or PropertyElectronValueText. The comment above the block already spells out the mapping. The locals, though, are named by position only, and the ids are not in ascending order (144 is driving, 143 is defense). That makes it easy to misread which number feeds which text. Naming the locals weaponValue, drivingValue, defenseValue and electronValue puts the mapping in the code where the reader needs it.

I'm keeping this to a rename. I considered declaring the variables inline in the out argument, or pulling the four near-identical blocks into a helper that takes an id and a text field. Either would change more than the readability problem calls for and could quietly alter the structure. The ids, the null third argument, the conditions and the ToString formatting all stay exactly as they are. The locals are scoped to this method, so nothing else in the file needs updating. A test, if one exists, should only confirm that each text still shows the value for its original id and is left unchanged when the lookup fails.